The login screen's PIN handling is hard to read because several names say something other than what they mean. A property called EmptyString actually holds the "ENTER PIN" prompt text. The parameter of UpdatePinTextBox has the same name as the _pinValue field, so it is easy to confuse the two. The trimmed login input is just called str. I want these names to describe what they hold, so the PIN and login logic can be read and maintained safely. Nothing about how the login screen behaves should change.

Today the login control has a static property, EmptyString, that returns "ENTER PIN". UpdatePinTextBox uses it as the text for an empty PIN, and CheckPinValue uses it to tell when the stored value is still the prompt, clearing PinValue in that case. The name suggests an empty string, which is the opposite of what the property holds. I'll rename it to PinPlaceholder and update both places that use it. There is no behaviour to fix here, only misleading naming, and the same kind of cleanup is going on in other parts of the project.

The trickier spot is UpdatePinTextBox. Its parameter is called _pinValue, the same as the field that CheckPinValue reads, so the parameter shadows the field inside that method. Every use inside the method refers to the parameter: the empty check, the placeholder comparison, the assignment and the PadLeft length. Renaming the parameter to pinValue and updating all four references therefore keeps the meaning exactly. I have to take care not to touch the field reads in CheckPinValue, which should stay as _pinValue. In the login routine, the trimmed PasswordString is held in a local called str and compared against each employee's code plus decrypted PIN. Calling it loginKey says what it is, and only that one comparison uses it.

Since nothing should change in behaviour, a test should pin down the existing results. An empty PIN shows "ENTER PIN", and a PIN that equals the prompt text shows the prompt unchanged. Any other PIN shows one '¤' for each character. CheckPinValue resets the prompt to an empty value and returns whether the length is under 19. Login results for a matching and a non-matching code should stay the same as before.